Pedestrians hit by the bus don't really go limp. The hit code calls StopPlayback on their animators, but that doesn't stop the animation driving the skeleton, so it keeps fighting the ragdoll. Walkers that were hit and later despawned and respawned also come back still fallen. Separately, the rear camera's delayed rendering only starts when a render is already flagged, which is backwards. Hit pedestrians should fall freely, respawned walkers should stand up again, and delayed rear-camera renders should actually happen.

Right now both AI_Human.Hit and the crossing pedestrian in TrecerePietoni call StopPlayback on their Animator. That call belongs to the animator's recording and playback feature. It doesn't stop the controller from evaluating, so the animator keeps posing the bones each frame while SetRagdoll(true) hands them to physics. The existing tests only check playback_stopped, so they pass even though the body isn't really free. Disabling the animator component is the direct way to hand the bones over to physics, so both hit paths do that, and the tests assert that the animator is disabled instead.

AI_Human's spawn setup resets curr_wp, player, hit and go, but nothing undoes a previous hit. A pooled walker reused after being knocked down keeps its ragdoll state, its disabled main collider and its disabled animator. Spawn should call SetRagdoll(false) and turn main_collider and animator back on. The walker test should move the bus far away so the walker despawns, bring the bus back, and repeat until the walker is active again. Then it checks that the main collider and animator are enabled, every limb rigidbody is kinematic, and every child collider is off.

RearCameraDelayer.DelayRendering only starts its coroutine when render_camera is already true. The test worked around this by setting the flag by hand. I'm flipping the check to false, so a call while idle sets the flag and starts FlashCamera, and a call while the flag is still set doesn't start another. The camera test should drop the manual flag and pin the shot count it expects after two DelayRendering calls. What happens to FlashCamera's reset of the flag still needs a look.